The help-text switch on the entry screen, which sets lblSetumei from the focused control name, is hard to read and maintain. Every branch binds the control name to a meaningless numbered variable (@case, case1, case2 … case33). Adding, removing or reordering a branch means tracking those numbers by hand, and the names say nothing about what is being compared. I want the guard variables to have descriptive names. Every control must still show exactly the same help message as today, and nothing else on the screen should change.

The method switches on PI_CtrlName ?? "" and, for each header, footer and function-key control, sets lblSetumei.Text to a fixed Japanese help string and returns. Control names such as txtDenNo.Name or btnF5.Name are not compile-time constants, so every branch is a var pattern with a when guard comparing the bound value to the control's Name. The bound variables are @case, case1 and so on up to case33. They carry no meaning, and the numbering is fragile: inserting a branch in the middle either breaks the sequence or forces renumbering everything after it.

Every one of these variables holds the same thing, the name of the focused control. So the natural name is ctrlName. In C# a pattern variable declared in a case label is scoped to its own switch section. That means each single-label section, like the txtDenNo one, the btnF12 one or the txtZeiSum one, can reuse ctrlName without conflict. I will use it uniformly in those sections.

The catch is the sections that stack several case labels over one body. The two supplier-name boxes, txtSirskNm1 and txtSirskNm2, share a body. So do the four delivery-location fields txtPostNo, txtAdr1, txtAdr2 and txtTelNo. Labels in the same section share a scope, so they cannot all declare ctrlName; the compiler would reject the duplicate. For those sections I will give each label its own descriptive name tied to its control: sirskNm1Name, sirskNm2Name, postNoName, adr1Name, adr2Name and telNoName. It breaks the uniformity slightly, but it is the smallest legal option and still reads clearly.

I considered other shapes the code invites. The switch could become an if/else-if chain, or a dictionary keyed by control name that maps to the help text. Either would drop the pattern variables altogether. Both, though, restructure a long method and risk changing behaviour: order of evaluation, the early returns, and whatever code follows the switch. The goal here is readability with zero behavioural change, so I will keep the switch, its case order, the guards' comparisons, and every message string exactly as they are. The only thing that changes is the identifier.

On edge cases: a null PI_CtrlName still collapses to an empty string before the switch, and matching still goes top to bottom with the first true guard winning, because neither the guard expressions nor their order change. The switch probably continues past the function-key section with more caseN variables, probably covering the detail grid. I need to look at the rest of the method and rename those the same way, watching for any further multi-label sections that need distinct names. Nothing outside this method should reference these locals, so no other file needs changes.

For verification, the main check is that the project compiles cleanly, since duplicate pattern variables in a shared section would be a compile error. Beyond that, a test should give focus to (or pass the name of) each control, including each member of the grouped sections, and assert that lblSetumei.Text equals the same string as before. An unknown name and a null name should leave the label untouched, as they do now.